Every call the program makes to the rates data server (risk-free curves, ICS curves, fundamental and long-term average spreads, FX rates, Smith-Wilson parameters and the equity symmetric adjustment) uses a server address written into the code. The same is true of the vendor portal and the demo download site. To point the program at a test, mirror or moved server today, someone has to rebuild it. Each of these base addresses should be settable in the application's configuration file. When nothing is set, the program should keep using the current addresses, so existing installs behave exactly as before.

Each data-sourcing method in this class repeats the same base string literal at least twice: once for `Utilities.CheckForInternetConnection(10000, ...)` and once more for each `Utilities.GetRequest` URL it builds. That covers `SourceCurvesStr`, `SourceICSCurvesStr`, the spread method that calls the `PhpPageName` page with `type=gov` and then `type=corp`, the FX method, the Smith-Wilson parameters method and `sourceSA`. Some methods append a page name passed in by the caller plus a query string. Others append a fixed page such as `fx.php`, `smparameters.php` or `sa.php`. In every case the address is a plain prefix that ends in a slash.

The need comes from the hard-coding itself. Running against a staging server, or moving the data host, means editing every literal and shipping a new build. The vendor portal calls and the demo download have the same problem, so I want one approach for all three hosts.

`GlobalConfig` already holds other web addresses, such as `WebExplainURL` and `PhpExplainPage2`, so that is where the new values belong. I will add `RatesDataURL`, `VendorPortalURL` and `DemoDownloadURL` as static strings. Each one is read from `ConfigurationManager.AppSettings` through a small `Setting` helper, which falls back to today's address when the key is missing or empty. I prefer this to a single base host with derived paths, because the three servers are unrelated and the demo path has its own sub-folder. I also prefer it to a per-call lookup: a static field is evaluated once, and every call site simply swaps its literal for the field. Keeping the defaults identical to the current literals means a missing App.config entry changes nothing. `GlobalConfig` will need `using System.Configuration`, and I should check that the project references that assembly.

The trailing slash matters. Every `GetRequest` call site concatenates the base directly with a page name, so a configured value without a final "/" would produce broken URLs such as the host name run straight into the page name. I will say in the doc comment that these are base addresses. Normalising the slash is possible, but for now I keep the rule that the value is used exactly as given. An empty setting falls back to the default, while a malformed but non-empty one is used as is and will surface as a failed connection check. The fields are static initialisers, so config edits take effect only on the next start.

The warning texts passed to `MessageBox2.Show` still name the fixed rates and vendor hosts. Once the address is configurable they could mislead, so they still need a look. Beyond this class, the same swap applies to the vendor portal calls that fetch the latest version and send sign-in requests to `login2.php` and `login3a.php`, and to the NSS template download, which passes the demo folder to `Utilities.DownloadFile`. I should also search for any remaining occurrences of the three hosts so none are missed.

A test should pin down two cases. With no appSettings entries, each field must equal the current literal, and the composed URLs must come out exactly as before, for example the curve request with `date`, `curve` and `tenor=150`, and the ICS request with `tenor=120`. With an entry present, the field must take that value, and the requests must start with it. An empty entry should fall back to the default.